Several pages wrap their data-loading code in a try block whose only catch rethrows the exception unchanged. Examples are the admin product edit page, the product detail binding, the user login handler and the Alipay order lookup. The wrapper does nothing, but it adds a level of nesting to already long methods and suggests there is error handling when there is none. I want these no-op wrappers gone so the methods read flat and honest. Behaviour must stay exactly the same: the same fields get populated, and the same exceptions reach the caller.

On the admin product edit page, loading an existing product runs inside a try block. The block opens a reader on MT_Pro by pro_id and fills the form: brand list, type fields, prices, the FCKeditor contents, stock, and the status, hot and recommended checkboxes. For each row it also opens a second reader on MT_Propic to build the image thumbnails and the hidden picture list. The catch attached to this try is a bare catch that only does throw. A bare rethrow keeps the original exception and its stack trace. So the construct has no effect at runtime. It only pushes the real logic one level deeper than it needs to be.

The same pattern appears elsewhere. The product detail BindData wraps its reader, the reproinfo, listclass and repinpailist bindings, and the GetP call in try/catch-throw. The login handler wraps the parameterised user lookup and the cookie writes. The Alipay page wraps the cart amount and order number read. In each case the catch adds nothing. I'll remove the wrapper in all of them so that the fix is consistent and nobody later copies the pattern thinking it matters.

I'm choosing plain removal over putting real handling in those catch blocks, such as logging or a friendly error. The point here is a no-behaviour-change cleanup. Deciding how each page should react to a database failure is a separate question that deserves its own review. Keeping exceptions propagating exactly as before means any global error handling the site already has keeps seeing the same failures. The body of each block moves out one level unchanged: same statements, same order, same nested using blocks for dr and dr1, same variable declarations.

A few details need care.

In the login handler there is an inner try with an empty catch around the u_LoginDate and u_LoginTimes update. That one is different: it does change behaviour, because it suppresses failures of that update. So I'll leave it exactly where it is, inside the read loop. Rea.Close() stays after the loop, as it already is. I'm not converting it to a using, because that would be a separate change.

On the Alipay page, the orderFound flag is still set inside the loop and checked after the reader closes. The early return still happens when no row is found.

In BindData, the variables num, tyi and proid move outside the old try. Before, they were declared at the top of the try block; now they are declared at the top of the method body. None of them was referenced after the try, so scope widening causes no conflict.

In the edit page, oldimg is declared before the try, so nothing changes there.

Beyond these four pages, other files probably carry the same dead wrapper. I'll search the project for catch blocks whose only statement is throw, and apply the same treatment where the body is equally self-contained. Any catch that logs, swallows, or rethrows a different exception needs a look before I touch it.

For verification, the main requirement is that everything compiles and behaves identically. Opening the product edit page with an existing id should still fill every field and render each picture with its delete link. The detail page should still bind its repeaters. Login with valid credentials should still set the cookies and update the login count, and then redirect. An Alipay request for a missing cart should still return early. A test that forces a database failure should see the same exception type surface from each method as before. That pins down that the removed wrappers never altered propagation.